When walking around the workshop there is no aiming crosshair, so the player can't tell what they are pointing at. It should appear only while walking and disappear in other states such as the bench or VR views. Also, walking-state tick logic should not run once another state has taken over.

Today WalkingState hides the cursor on enter and locks or unlocks the player on exit, but it never shows an aiming mark. The shared scene UI now owns a crosshair object with static enable and disable calls. I will turn it on in OnStateEnter next to SetCursorVisible(false) and turn it off in OnStateExit. That way it tracks the state's lifetime and not some per-frame check. Every exit path then clears it, including moving into bench or VR states, which have their own cursor handling.

Tick is a second problem. It calls ctrl.ShowWaitingTutorial() first, and that can probably switch the state in the middle of the tick. The rest of Tick then keeps adding to m_walkTime and may fire the long-walk career logic for a state that has already exited. After the tutorial call I will check whether ctrl's current state is still this one and return early if not. The accessor has an odd, narrow name, so I will use it only here. A test should cover two things. The crosshair shows on entering the walking state and hides on leaving it. If the tutorial changes state during Tick, m_walkTime stays the same.